Circles drawn on the storm map never show up. DrawCircleMapShape is called with a position, radius and colours, but the map stays empty. For example, the final exercise step should mark each advisory position with a circle, starting at the first position, and it doesn't. Circles should appear at the given spot, with the requested fill opacity and border colour.

DrawCircleMapShape in mod_MapDrawingRoutines has an empty body. It accepts Lat, Lon, radius, TransparentVal, FillColor and PenColor and ignores all of them, so every caller silently draws nothing. The box routine in mod_MapLinesBoxes has the same problem in a slightly different form: it creates a SolidBrush and never uses it. I'm giving both one shared helper, DrawArea. It takes a BaseShape, a string key, a border width, and border and fill colours. It keeps one InMemoryFeatureLayer per fill/border/width combination on the MapLinesOverlay and adds each feature under its key only once. That avoids writing separate layer-building code for circles and for boxes.

For the circle I build an EllipseShape around a PointShape at (-Abs(Lon), Lat). West longitudes are stored as positive numbers, and forcing the value negative covers either sign. TransparentVal becomes the alpha of the fill through Color.FromArgb, and the pen width is 1. The key is "CIRCLE" followed by lat, lon and radius, so redrawing the same circle does nothing. A test should run the exercise through its last step and check that an EllipseShape on the lines overlay has a vertex near 25.0, -70.0.